There is no way to run the race just finished again. Players should be offered a retry from the gameplay menu or an end screen that restarts the same race. In a cup, the races still queued must follow it and must not be lost.

Retry has to put the race just run back at the front of the world queue. Main then loads from that queue. When Main reaches the branch that reads `ConstantsApp.getNextQueuedWorld()` to look up the `WorldDefData`, it only needs to know which world comes next. I am giving `getNextQueuedWorld` a boolean so callers state whether the entry should come off the queue. Main passes false here, which is probably a peek, so the queue stays intact for the code that actually starts the race. I also need to check every other caller of that method and pick the right value for each.

The retry popup closes the gameplay menu, and that close clears a pause. Making `unpause` take `params PauseCases[]` lets callers pass one or more cases without building an array, and existing array callers still compile. A test should queue a cup, retry mid-cup, and check that the retried race runs first and the remaining races follow in order.